When GetInsertPart reports failure, the insert methods in our data-layer classes still append SELECT SCOPE_IDENTITY() and run the statement. Also, when a row has no columns besides the id, building the insert throws. Failed inserts should return 0 without running anything.

In both insert overloads here, a false result from GetInsertPart sets indent to 0. Execution then falls through: it appends " SELECT SCOPE_IDENTITY()" to whatever strSQL holds, runs the scalar, and overwrites indent. A failure is never reported. In GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When only the id pair was collected, the strings are empty, LastIndexOf gives -1, and Substring throws before the later empty check can return false. I'll return indent right after setting it to 0. I'll also switch the trim to TrimEnd(','), which leaves empty strings empty and still turns "A,B," into "A,B".

The same pattern exists in the sibling data classes, so I'm applying the same edit to each. Stale comments that describe the old throw or the ignored result must go. Tests should check three things: a row with only the id returns 0 and no query executes; both overloads behave the same; and a normal row still produces a well-formed column list and returns the identity.